The market's quest loop starts every Ready quest in order as soon as it comes up. It should hold a quest back until the player reaches its praise level and the quests it follows are done. Quests the game starts at an in-game trigger, like the storehouse guide, should wait off rails until that moment. Without this, late tutorial steps fire too early, and the player stays stuck on rails.

Right now ProtoQuest carries only an id, its start actions and their running sequence, and its state. MarketGuideManager's loop takes the first quest that is Ready or Started, so it has nothing to gate on. I'm giving the quest three fields. A praise level (spelled priseLevel, matching the existing curPriseLevel). An `after` list of quest ids. A `startedBy` name for quests the game starts at a trigger. The loop's CanStart check reads these. Putting them on the quest data keeps each quest's rules next to its actions, instead of hard-coding ids in the manager. A null `after` has to mean no prerequisites.

The storehouse steps also need an action that waits for a static event, or for a dialog to appear. For that I'm making IsComplete on SVProtoActionController virtual, so GuideWait can override it and poll GameObject.Find. Tests should pin down a few things. The storehouse guide stays off rails until storage is opened empty. It then runs through the order's arrival and leaves rails afterwards. Other quests stay incomplete while they wait.